The VSBackupVista interop wrappers fail to compile, and so do the sibling COM wrapper libraries written the same way. Nothing that depends on them, including the local backup tests, can build or run. The wrappers should compile and keep their present behaviour: disposal still runs the cleanup and suppresses finalization, and the backup coclass still offers the type library's progress event to managed callers.

The C# compiler rejects three things in this file. Dispose calls Finalize() directly, which C# forbids. CVSBackupClass claims to implement _IVSBackupEvents_Event but declares no OnVistaProgress event, so that interface member is never implemented. And the progress delegate carries [TypeLibType(FHidden)], whose attribute usage probably does not allow delegates. I can't call Finalize by name, and I want to keep the same cleanup without restructuring the class into a destructor plus a separate cleanup method. So I'll look up the non-public instance Finalize through reflection, invoke it, and then call GC.SuppressFinalize as before. I still need to check which Finalize that lookup resolves to on this class. If it finds none, Invoke fails with a null reference.

I'll add OnVistaProgress as a virtual extern event, matching the other extern members, and drop the hidden flag from the delegate. The delegate is already [ComVisible(false)], so it stays out of COM either way. The BackupEngineLib and AXUTILITIESLib wrappers have the same Dispose and delegate-attribute problems and need the same fixes, and AxLocalBackupLib has the same delegate-attribute problem. A test should pin down that the solution builds, that Dispose runs without throwing, and that the progress event is reachable through the event interface.